Several events on the sender controls and methodology drivers carry opaque names such as AAAABAAB245 and AAABAAAB237, along with equally opaque delegate types. Wiring a handler means guessing what each one does. The firing event for filling a table is also called plainly FillTable, which reads like a method. We want these events and their handler types to carry names that say what they mean. Every subscriber across the forms should keep working with no change in behaviour.

Right now this form's setup code subscribes Common_IndicateAction to theSenderControls.AAAABAAB245 using the delegate AABABBAB209.BBABBBAA290. It subscribes theDriver_SelectInBrowser to theDriver.AAABAAAB237 via BBBAABAA282. It also hooks Common_FillTable to theDriver.FillTable. The declarations on AABABBAB209 and the driver classes are being renamed. AAAABAAB245 becomes IndicateAction, with the delegate IndicateActionEventHandler. AAABAAAB237 becomes ClickedRecord, with ClickedRecordEventHandler. FillTable becomes DoFillTable. That last one keeps the existing FillTableEventHandler type, so only the event name moves. Once those declarations change, every subscription site breaks until it uses the new names. That covers this Excel-driver form, the HTML and generic driver forms, the Word/Excel/Web sender setup, and the loader top and bottom wiring.

I'm renaming in place rather than adding aliased events that forward to the old ones. Aliases would leave two names per event and invite double subscription. The handlers themselves stay as they are: theDriver_SelectInBrowser, Common_FillTable and Common_IndicateAction. Their signatures should match the renamed delegates, since only the names change, but I still need to confirm that. The neighbouring events like AAABAABB235 and the ABAABAAA4022 pair stay untouched for now. Any raise sites inside the driver classes also need updating, and that still needs a look. The check is a clean build plus a quick run confirming that clicking a record still selects in the browser, that tables still fill, and that action indication still fires.